When the player presses the weapon upgrade button but lacks enough coins, closing the inventory still behaves as though an upgrade happened. A refused purchase should close like a normal close, so players do not see upgrade handling for something they never bought.

Right now upgrade_pressed sets upgrade to true before it reads the price and compares it with total_coins. If coins_total is below the price, nothing is bought, but the flag stays true. back_from_all then treats the close as an upgrade, as the doc comment above the method says. The cause is simply where the flag is set. I want to move the assignment inside the coins_total >= temp branch, so the flag only turns true when the level is saved with PlayerPrefs.SetInt. I'll also rewrite the summary comment to match. Hiding upgrade_btn still happens before the check, and I'm leaving that as it is.

I still need to look at whether upgrade is reset anywhere between openings. If it never goes back to false, one real upgrade followed by a refused one would still show the stale value. A test should cover three things: with too few coins, upgrade stays false and back_from_all does a plain close; with enough coins, it becomes true; and the saved weapon level changes only in the second case.